The View Life Certificate page does not build. Its partial class files each declare their own constructor, so setup is split and duplicated. The page needs one consistent initialization that receives the user service, and the PDF popup needs a way to close it.

This partial file has its own parameterless constructor. It calls InitializeComponent, shows the navigation bar and back button, and hooks NameEntry_ValueKeyPressedEventHandler onto RelationEntry. The main file and the popup file also declare a constructor for ViewLifeCertificate, which is a duplicate-member error. Those separate constructors would also call InitializeComponent more than once. I am folding all setup into one constructor in the main file that takes UserService, so the page can receive the service when it is created. That constructor does the navigation-bar settings and the RelationEntry hookup exactly once. Attaching the key filter twice would run it twice on every keystroke, so this file must not keep any constructor logic.

The main constructor now builds the PdfPopup content and footer in code. The popup's footer then needs a handler that closes it. I am putting that handler, ClosePopup_Clicked, here, and it only sets PdfPopup.IsOpen to false. How it gets wired to the footer button still needs a look where CreateClosePopupFooterTemplate is defined. A test should confirm three things: the page builds and constructs with a UserService, RelationEntry still limits input, and the PDF popup's close button dismisses the popup.